The auto-update view has no way to show, for every host, whether an installation is targeted at it and how far along it is, or which agent versions the server keeps for that host. Operators have to look elsewhere to learn what each machine can be rolled back or forward to. The host tree should list all hosts by name with their install status and, beneath each, the stored versions.

The auto-update control already has a host tree, treeList_hostTree, and it enables the undo toolbar button. Nothing fills that tree from the host table, though, so it can't reflect install state or stored versions. I'll add a method that clears the tree and rebuilds it inside BeginUnboundLoad/EndUnboundLoad so it doesn't redraw once per node. It walks the hosts table of MainDatabase sorted by host name. For each host it asks the AutoInstall dispatcher for the targeted installation id. When that id is nonzero it builds a status string from GetInstallStatus, and when it is zero it leaves the string empty rather than querying a status that doesn't exist. Each version node holds revision plus description, the time, and a null install id, and its second column is -1 where a host node has 0. That probably lets other code tell host rows from version rows.

Still to check: whether RefreshLocal or a load handler should call this, and that the tree has four columns in this order. A test should confirm hosts come out in name order, that a host with no installation shows an empty status, and that each host's versions sit under the right parent.